Generated form code with a MenuStrip comes out wrong in several ways. The menu strip code can be produced more than once when the component list has several entries. The insertion points for object instantiation, object properties and form properties end up off by a line after the menu sections are placed. A menu item whose image transparent color has no name produces text that does not compile. If creating the resource file fails, an error is shown but generation carries on with an unset node. Generated code should compile, and a failure should stop generation cleanly.

In the branch that handles controls first and the MenuStrip afterwards, the loop over m_CComponentListView.Items calls ProcessMenuStrip from the else-if whenever m_GenerateMenuStrip is true. That call sits inside the loop, so it runs for every item that reaches that branch rather than once. I want to keep the loop's job of deciding whether menu generation is needed, but act on it only after all items are done. A local flag set inside the loop and checked afterwards does that. It also makes sure any custom objects, such as StatusBarPanel ones, already exist before the menu is built, which is what the nearby comment expects. Hoisting a plain m_GenerateMenuStrip check out of the loop would call ProcessMenuStrip even when no item reaches that branch, so the flag is the closer fit.

After the menu event markers are found with FindLineNumber, m_StartOfObjectInstantiation, m_StartOfObjectProperties and m_StartOfFormProperties are moved forward by 2. The menu-related text placed before those points probably adds three lines, not two, so later insertions land one line too early. I will raise all three offsets to 3 together so they stay consistent with each other. This is worth checking against what is actually written into m_CEditBox at that step.

For ImageTransparentColor, the code takes the text between '[' and ']' of Color.ToString() and appends it to "System.Drawing.Color.". That works for named colors like "Color [Magenta]". An unnamed color prints its ARGB components as name=value pairs inside the brackets, so the output becomes invalid C#. Such a color can be recognised by an '=' in its string form. In that case I will write System.Drawing.Color.FromArgb using the color's A, R, G and B values. Named colors keep the existing substring path. I prefer checking the string over checking IsNamedColor because the named path already depends on that string format, so one check covers both.

In the resource file setup, the catch block shows a MessageBox and then falls through, and the ResourceWriter construction further down relies on m_ResourceFileNode, which the failed path never sets. I will return from the catch so the method stops before that point, and update the comment to say so. The finally block still runs on return. The message itself reads MyNode.Tag, and the comment notes that this line fails too when the TreeNode constructor threw. Whatever the finally block does also needs a look to make sure it copes with the early exit.

Tests should check that a form with a MenuStrip and several other components yields exactly one menu strip block. They should check that instantiation, property and form-property code lands on the intended lines below the menu event markers. A menu item with a color built from ARGB values should emit a FromArgb call that compiles, and a named color should still emit Color.Name. Finally, a forced failure while creating the resource file should end the method without reaching the ResourceWriter.